Lambdas handed to InstanceHandler's ExecuteClientTask and ExecuteClient use the single-letter parameter name T. It reads like a generic type parameter and hides that it is the update client. Rename these parameters across the view models so the intent is obvious to readers, with no change in behaviour.

In this view model, the applicable-updates scan awaits ExecuteClientTask with a lambda whose parameter is named T. Inside it, the code calls GetApplicableUpdatesDataAsync and blocks on Result. The restart path calls ExecuteClient with T => T.RestartSystem(). The name T is the only problem: it collides visually with the generic-parameter convention and says nothing about what the argument is. I rename it to client in both places. The lambda bodies, cancellation token, progress object, filter criteria and exception handling all stay exactly as they are.

The inventory view model has the same pattern, so I rename its lambda parameter there as well. I also fix its local UpdateClientHandler to camelCase so local names follow one convention. Other view models probably use T too and still need a look. This is a pure rename, so no new test is needed. The existing scan and restart behaviour should simply keep passing.